Grouped invoicing of billing notes fails or misbehaves in several places. The payment built for a note, and the one deleted when faturamento is undone, should be addressed as belonging to the note and not to an order. The bank-slip starting number should come from the carteira's own convênio. Appended DIFAL/FCP observations on notes with an empty observation should not gain a stray leading value. A branch without NF-e configuration should simply skip event history. Loading data must work where OleDb is unavailable, such as Mono. Shared code should also see the acting user.

In the faturamento loop the service copies the note's filial into `Variaveis.Codigo_Filial` and keeps the user only in `Me._codigoUsuario`. Shared code that reads the global user probably sees a stale or empty value during grouped invoicing, so I also set `Variaveis.Codigo_Usuario` from `notaFiscal.CodigoUsuario`, next to the filial. In the bank-slip branch the code already resolves `codigoConvenio` and checks `IsNumeric` on it. It then calls `ObterConvenio(notaFiscal.CodigoCarteira)`, which passes the carteira code where a convênio code is expected, so `NossoNumeroIni` comes from the wrong record or from none. Passing `codigoConvenio` makes the lookup match the value that was just tested.

The main problem is the payment origin. `GerarPagamentoAutomaticamente` and the deletion path both build `PagamentoLancamentoServico` with `OrigemPagamento.Pedido`. The repository behind it now filters parcels with `CD_ORIGEM` set to `NotaFiscal`. The receivables generation joins on the same origin. `ObterLancamento` throws `ArgumentException` for any origin other than `NotaFiscal`. With `Pedido`, generation either fails or writes rows nobody reads back, and deletion targets a different payment from the one created. I change both constructions to `OrigemPagamento.NotaFiscal`. The comment above the deletion already says the arguments must match the generator's, and that stays true because both move together. I also update that comment so it names the right origin.

The two `UPDATE TBL_NOTAS_FATURAMENTO SET DS_OBS = ISNULL(DS_OBS, 0) + ...` statements use a numeric fallback on a text column. When `DS_OBS` is NULL, SQL Server probably converts the 0 to the column's type, so the observation starts with "0" before the DIFAL or FCP text. Using `''` as the fallback gives just the appended text. One of these updates runs even with no FCP ST value and appends an empty string. With the fix, a NULL observation becomes an empty string and not "0". I leave that behaviour as it is.

In the NF-e event section, `BuscarConfiguracoesNfe(...)?.RecepcaoNfeEventos` yields a nullable Boolean that is assigned straight to a `Boolean`. The comment claims Nothing becomes False. When the value is Nothing, though, the narrowing conversion most likely throws, because it reads the value of an empty nullable. Wrapping it in `If(..., False)` makes the stated intent real, and I reword the comment to match.

The method that runs a query and loads a DataSet uses `OleDbDataAdapter.Fill(dataSet, recordSet, tableName)` to copy an ADO Recordset. Mono has no OleDb, so that call cannot run there. The procedures module is gaining `Preencher_DataSet`, which adds a table, creates one Object column per field and copies rows until EOF. I call it here instead of adding a second copy of the loop, and the existing recordset cleanup afterward stays as it is. One difference is worth checking. Columns become `Object`-typed and not the typed columns OleDb inferred. Consumers of this table that depend on column types, such as typed comparisons or `Compute`, still need a look.

Tests should pin several things down. A generated payment for a note must be retrievable by `ObterPagamentoParcelaNotaFiscal`, and undoing faturamento must remove that same payment. A note whose `DS_OBS` starts NULL must end with exactly the appended text. A filial without NF-e configuration must pass the event step without an exception. A Recordset with known fields and rows must produce a table with the same column names, row count and values. The convênio lookup should receive the convênio code when it differs from the carteira code.